Each video player page runs its own 10-second background check (network quality, playback, OS version, token refresh), and each page does the pausing and restarting in its own slightly different way. Some start the check in Init, before the page is even shown. Some can end up with two timers running. One relies on pause flags.

The wanted behaviour, the same on every player page:
- the check runs only while the page is on screen;
- it starts when the page appears and pauses when the page disappears;
- once a check decides to stop, it stays stopped.

In this page model the weak-connection check runs off `Device.StartTimer`. A generation counter, `_networkTimerId`, acts as the cancel. `StartNetworkTimer` bumps it and captures the value, so older timers return false on their next tick. `ViewIsDisappearing` bumps it to kill the running timer. `_networkCheckEnded` records that `CheckNetwork` has already shown the alert and returned false, so `ViewIsAppearing` does not restart it. Init also calls `StartNetworkTimer`, and `ViewIsAppearing` starts another one. The counter quietly cancels the first, but the start in Init is redundant, and it begins counting before the page is visible. The other player pages copy this counter by hand, and the Dash page uses a different pause-flag scheme. Their behaviour has already drifted apart.

I'd rather pull this into one small shared helper than add a fifth variant. The helper takes the callback in `Start` and offers `Stop`. It must own three things:
- the generation check, so a tick queued before `Stop` never runs the callback;
- ignoring a second `Start` while a timer is already live;
- remembering that the callback once returned false, so later calls to `Start` do nothing.

That last point is what lets me drop `_networkCheckEnded` and call `Start` from `ViewIsAppearing` whenever `CurrentProduct` is set. The call in Init goes away entirely. The page models then just wire `Start` into `ViewIsAppearing` and `Stop` into `ViewIsDisappearing`. The Dash page gains the same `CurrentProduct` guard the others already have.

One edge needs a look. If Init can ever finish after the page has already appeared, `CurrentProduct` would be null at appearing time and the check would not start until the next appearance. I think Init runs before appearing here, but that should be confirmed.

Tests for the helper should pin down four things:
- two `Start` calls produce a single tick chain;
- after `Stop`, a pending tick does not invoke the callback;
- `Start` after `Stop` resumes;
- once the callback returns false, any later `Start` is a no-op.